Several controllers carry `using` directives for namespaces they no longer reference, for example `evvito.Controllers.Authorization`, `evvito.Controllers.Utils` and `evvito.Services.Localization`. This adds compiler and analyzer noise and hides each file's real dependencies. The files should import only what they actually use, and behavior must not change.

This controller imports `evvito.Controllers.Authorization`, `evvito.Services.Localization` and `evvito.Controllers.Utils`, but it probably uses nothing from them anymore. They look like leftovers from earlier refactoring, now that services are reached through contract interfaces in `*.Contracts` namespaces. Other controllers have the same stale imports, such as `DdstoreRestClient.*`, `SwaggerApiCommon.Utility`, `evvito.Extensions` and a `Property` alias. I am cleaning those files at the same time rather than leaving the warnings spread around. I am not suppressing the analyzer warning, because that would hide real problems later.

The risk is an extension method or attribute that is only picked up through one of these namespaces. A type defined there can also be referenced without an obvious namespace prefix. Removing the directive would then break compilation, or worse, quietly change which overload gets picked. I still need to grep each file for attributes, extension calls and simple type names from those namespaces. There is no behavior to test. A clean build with no new warnings, plus the existing controller tests still passing, is the check.